Several test classes in the UrunTanitim test suite each carry their own small copies of control lookup and click helpers. The slideshow tests have a private helper that finds a button inside a modal form, checks that it can be selected and clicks it. That is the same as the shared button-click helper, except that it searches a given form. Other tests repeat the raw `Controls.Find(...)[0]` pattern inline or wrap checkbox clicks in their own way. I want all of these to go through the shared base helpers, with the same assertions and failure messages everywhere, so the suite stays consistent and easier to maintain.

In the slideshow test class I have a static `Dugme(Form, string)` that calls `s.Controls.Find(ad, true)[0]`, casts the result to Button, asserts `CanSelect` with the message "cannot be clicked" and then calls `PerformClick`. The base class `Tikla(string)` does the same thing, except that it always resolves the button through `Bul<Button>(dugme)` against the main form. The only reason `Dugme` exists is that the slideshow controls live inside a modal `UrunEkle` form, not the main one. The `Ad` helper and a few inline lookups of `panelResim`, `button2`, `button3` and `checkVar` also reach straight into `Controls.Find`.

The cleanest fix is to let the base `Tikla` take an optional root control, `Tikla(string dugme, Control kok = null)`, and pass it through to `Bul<Button>(dugme, kok)`. `Bul` probably already accepts a root parameter, but I need to confirm that a null root falls back to the main form. If it does, every existing `Tikla("buttonN")` call keeps working unchanged, and `Dugme` goes away. I considered keeping `Dugme` and just calling `Bul` from inside it, but that would leave two helpers doing the same job. With the duplicate removed, `Ad` becomes an instance method that uses `Bul<Label>("label1", s)`. Another test file has the same inline label lookup, and I'll switch it to the same helper.

The grid test class has a private `Tikla(CheckBox)` overload that just calls `Olay(k, "OnClick")`. Now that the base `Tikla` has a second optional parameter, overloads that share the same name with different meanings are confusing. So I'll delete that overload and call `Olay(anaStok, "OnClick")` directly. The behaviour stays the same.

The edge cases come down to whether the `CanSelect` assertion and its message stay intact. They do, because the assertion simply moves into the shared path. The other point is that `Bul<T>` probably fails clearly when a control is missing, rather than throwing an index exception the way `[0]` did. The existing slideshow, variant and grid tests already cover this refactor, because they assert the visible labels ("Masa Cam", "Sandalye"), the `trBar` visibility and the row counts after most clicks. These should pass unchanged.